Every settings page builds the same header by hand: a background strip, a back button that swaps its image while pressed, and a white title label. The carrier and plan page repeats the whole block, along with its own press and release handlers. Keeping these copies identical across pages is tedious and easy to get wrong. I want this page to use the shared header that the other settings pages are moving to. It should look and behave exactly as it does now: same back-button text, same title, and the back button still returns to the application screen.

Right now `SettingsCarrierPlan` keeps three fields just for the header: `panelHeader`, `btnApplication` and `lbTitle`. `InitializeComponent` creates them and sets up a 400×48 panel with the header background. It places the button at (8, 8, 90, 32), flat and borderless, with the `header_btn_common` image, white text and `STR_S6_9_2`. The label sits at (104, 8, 288, 32), transparent, white, middle-left, with `STR_S6_9_1`. `OnButtonMouseDown` and `OnButtonMouseUp` swap the background image to `header_btn_common_on` on a left press and back on release. `SettingsSendLog` carries an identical copy, which is the actual problem.

The control extensions class is getting an `AddHeader` extension that builds this exact panel, button and label. It wires the press images through lambdas, adds the panel to the page, and returns the button. I'll replace the whole block with one call: back text `STR_S6_9_2`, title `STR_S6_9_1`, `OnButtonClick` as the handler. I prefer this to a shared base class for settings pages because the pages already derive from `UserControl`, and a helper slots in with no hierarchy change. This page doesn't need the returned button. `SettingsSendLog` keeps it in `btnSettings`, probably because its click handler compares the sender against that field.

That last point is the edge case here. Once the field goes, `OnButtonClick` must not refer to `btnApplication`, so I need to check how it tells the back button apart from `btnOk`. Both raise the same handler, and the navigation to `showApplication` has to stay on the back path. The new button also no longer gets the `Name` "btnApplication", so anything that finds it by name still needs a look. The header is now added during `InitializeComponent` rather than in the trailing run of `Controls.Add` calls. It is still added before `lbCarrier` and the rest, so the order of the page's children is unchanged. The two mouse handlers, the `Controls.Add(panelHeader)` call and the three fields all go away.

A test should check several things on a freshly built page. The first child control is a panel at 0,0,400,48 containing a button with `STR_S6_9_2` and a label with `STR_S6_9_1`. A left mouse-down swaps in `header_btn_common_on`, and mouse-up restores `header_btn_common`. Clicking the back button still leads to the application view, and `btnOk` keeps its own behaviour.